When a project file ends right after a photo's block, for example with a closing "Wire=0;0" line, the loader drops that last line. Trailing project-level settings are silently lost. Every line of the file should be applied, including the final one.

The loader reads the file in an outer loop that runs while `!sr.EndOfStream`. `line_is_loaded` lets it process a line already read rather than read a new one. Inside a photo's block, the inner parsing reads ahead. When it reaches a line that does not belong to the photo, it breaks out with that line still pending. If that was the file's last line, the stream is already at its end, so the outer loop stops and the pending line is never handled. Also, `line_is_loaded` is set to true after every photo block, even when the block ended because the stream ran out and not at a foreign line.

I will let the outer loop keep going while a line is pending, and set `line_is_loaded` only on the break path. If I only changed the condition, the unconditional flag would probably make the last photo's line be re-handled after end of stream. A test should load a small project such as "FOV=46, Photo=…, fov=30, Wire=0;0" over already loaded photos and check that it reports "Загрузка завершена!". Separately, when a photo is added to the end, the current photo should become the new last one, not simply `curPhoto + 1`.